The frequency tables of delivered heating and cooling power put hours in the wrong classes. With ten yearly classes, an hour at half of the nominal power lands in class 4 instead of the 50 to 60% class, and the top class is reached only at full power. The four monthly classes have the same shift. Hours with no delivered power are also counted as cooling hours in the lowest class. The classes should be equal slices of the nominal power, and idle hours should not be counted, so the charts show how the plant is really used.

Right now the yearly class index is Fix((nrDiv - 1) * PhiH / PhiPnH.ValDef), clamped to nrDiv - 1. The monthly index uses 3 instead of 4 slices, clamped to 3. Scaling by one less than the number of classes leaves every class but the last wider than 1/nrDiv. Class 4 covers 44 to 55% of nominal, and the last class only fills at exactly 100% or when the clamp kicks in. Scaling by nrDiv, and by 4 for the month, gives equal bins: 50% of nominal goes to class 5 (50 to 60%) yearly and class 2 (50 to 75%) monthly. The existing Min clamp still puts full or over-nominal power in the last class, 9 and 3. I am changing the arithmetic, not the array sizes, so mOreFreqPhiH and mOrexMeseFreqPhiH keep their bounds. The example comment has to be rewritten to match.

The Else branch catches every hour that is not a heating hour, including zero delivered power. With a negative PhiPnC, such hours give a ratio of 0 and land in cooling class 0, which inflates the idle bar. I am making that branch explicit with PhiDel(indice) < 0. Hours at exactly zero then touch neither PhiH nor PhiC and are left out of both histograms. That seems right, because they are neither heating nor cooling.

The monthly chart scale in the other form reads these arrays, and it only summed 11 months and 3 classes. It has to cover all 12 months and all 4 classes, or December and the top class are left out of the maximum. A test should check that an hour at half nominal lands in classes 5 and 2, that full power lands in 9 and 3, and that zero-power hours add nothing to the cooling counts.